The movement and navigation helpers in EnemyBrain are hard to read and review because many locals carry placeholder names such as num, num2, vector, position2, layerMask2, flag, result and component. These names say nothing about what each value means: a hazard area bit, a launch speed, a landing point, a sideways offset. That makes the hazard and area-mask logic easy to misread when someone next touches it. I want these locals given descriptive names, with gameplay behaviour left exactly as it is. No public signature may change.

The code handles sidestepping, spreading out from other enemies, drop forces, dropping onto the navmesh, leaping on screen, plain leaps, setting and adding waypoints, pounce room checks, shield blocking and the vertical navmesh probe search. Most of its locals are generic. In SetWaypoint and AddWaypoint, num is the Hazard area bit and num2 is the Walkable area bit. The area-mask expression that decides whether a path may cross hazards therefore reads as bit soup. In LeapOnScreen and Leap, num2 is the upward launch speed from sqrt(-2 * upHeight * g * 1.6) and position2 is the probed landing point. In Leap, vector is the horizontal velocity. The comments already explain the intent, but the names fight them, and that is the whole problem.

I'll rename purely by meaning. num and num2 in the waypoint methods become hazardMask and walkableMask, and layerMask2 becomes destLayerMask, because it is sampled at dest. layerMask stays, since it is the mask at the enemy's own position. In SpreadOut, the accumulated vector becomes awayDirection, each per-enemy term becomes away, the counter becomes otherCount, and the loop distance becomes spreadDist. The sidestep offset becomes offset. GetValidDropForce's result becomes hitPoint, because it only receives the cast's out value and is never returned. Drop's target becomes dropPoint. In LeapOnScreen, right is a misleading name because it is negated for the far edge, so it becomes leapDirection. The pounce sign becomes facing, the ShieldBlock lookup becomes sourceShield, and in FindValidPathPosition, flag and num become found and probeCount.

I considered going further and folding the duplicated hazard/walkable mask computation in SetWaypoint and AddWaypoint into a shared helper. I also thought about caching the NavMesh.GetAreaFromName lookups. I'm not doing either. The two methods deliberately differ: SetWaypoint allows hazards only when leaving a hazard for a non-hazard target, while AddWaypoint allows them whenever the current position is in one. A shared helper would need a parameter to express that difference and would blur it. Caching would change when the area lookups happen. A rename-only pass keeps the review trivial and the behaviour identical.

The edge cases are about not disturbing anything. In LeapOnScreen, position is reused as the out target of several casts. I'll keep reusing it rather than splitting it, so the later code that reads position after the landing cast sees the same value. In Leap, position likewise stays as the probe point. In SpreadOut, the negative-mask check and the hazard test keep their exact form. In FindValidPathPosition, both probe loops must still share the same count and the same 0.5 step. Renaming i and j is unnecessary.

Nothing else should need to change. All renamed identifiers are method locals, and parameters, fields and public signatures stay untouched. The fields fallTargetDest, fallingVelocity and tweenDuration keep their names; only some of the locals assigned to them are renamed. I'll still search the project to confirm no partial-class sibling relies on anything here by name.

A test only needs to show equivalence. Given a fixed navmesh and seeded Random, Sidestep and SpreadOut should pick the same destinations as before. SetWaypoint and AddWaypoint should produce the same areaMask choices and corner lists for start and target in or out of a hazard. Leap and LeapOnScreen should produce the same fallingVelocity and tweenDuration for the default upHeight, and should still refuse hazard landings. A compile check plus these comparisons should be enough.